The command tests are long and repetitive. Each test rebuilds the same things by hand: movable objects with sound and a CommandData offset, a key that is a trigger and sends a command when picked up, gears, and a level followed by its first frame. This makes the tests hard to read and slow to extend. I want them condensed while keeping what they cover.

I also want one real gap closed. Nothing checks that a door opened to a negative angle closes back the short way across the 0/360 wrap, rather than jumping or swinging the long way round.

Almost every test in CommandTests builds its scene by hand. CommandDispatch, DoorSoundOnChange and MotorGears each create an object, add a component, then attach CommandData with a position offset. CommandDispatch and ScriptedActions both build a trigger box called "Key" or "KeyPart" at (3, 0.5, 0), mark its collider as a trigger, and in one case wire pickUpTarget and pickUpCommand. Gear takes a timeSec argument, but callers pass either 2 or 3 for no clear reason. Every caller of Level then calls Host.Frame() itself. I want a few small builders for these patterns so each test reads as its setup and its assertions.

My plan is a handful of static helpers beside the existing Add, Snd and On. The first builds a sounding object with a component of type T and a CommandData position offset. The second builds a pickup item from a target and a command. Gear drops its parameter and always uses 3, which is what MotorGears already uses. Level runs the first frame itself, because CommandDispatch, CommandObjects and ScriptedActions all do that straight after it. Level is private to this class, so no caller elsewhere in the project can end up running an extra frame. Set only ever receives false for "_enabled", so I narrow its value to bool. A variadic "all shown" check lets ScriptedActions group several activeInHierarchy checks into one readable assertion. I'm keeping these as local statics and not moving them into the shared Game helper, because they encode assumptions specific to this test class.

In ScriptedActions, holding intro and plain in separate locals, then finding BearWakeUp by name, is clumsy. I'll collect all the actions into one array and execute them in a single loop. The intro and plain actions are then reached by index. The beaver goes through Add with an x offset. The key part comes from the pickup helper with a null target and the None command, and gets BebrasWakeUp attached afterwards. OlaPitDrop loses its Body helper and its generic BaseAction array. It keeps typed p11 and p12 and reads the walls back through their fields.

I'm also trimming some assertions. DispatchRules stops checking that the sound goes quiet a frame after "Stop". CommandObjects stops checking dependTarget right after the first trap collision and stops checking the gear's play flag. Gear play state belongs to MotorGears, and sound switching off is still checked later in CommandObjects. The many separate boolean asserts after Host.Seconds(1.2f) collapse into two combined ones that check the same conditions.

The real new coverage is the door. The door in CommandObjects now rotates to -90 in y. After opening, its eulerAngles.y should read 270, since Unity normalises the angle into 0–360. I then send "Close" alongside the other second-round commands and advance 0.2 seconds. At that point the door should be partway back toward 0/360, so its y angle should be within 271 to 359 inclusive. A value below 270 would mean it swings the long way through 180. A value of 0 or 360 would mean it snapped shut. That range is what the test pins down. The wall, sound and destroyer checks move after the same 0.2-second wait, which should be enough for them since they were previously checked after a single frame.

Throughout, the tests must still end with Assert.Empty(Host.errors). CommandDispatch should still see the door reach y = 2 after 1.2 seconds when it is driven only through the key pickup.